The timed message-box helpers are hard to read and maintain. They call two utility methods whose names, `A` and `so`, say nothing about what they do: one fetches the main window and the other brings it back to the front after the dialog closes. The four overloads also test the nullable dialog result in two different spellings that mean the same thing, and one of them carries a comment explaining that. I want these helpers to read plainly and consistently, with no change in behaviour, so the next person can follow them without tracing into the utility class.

Each timed overload works the same way. It reads the main window through `UtilityWPF.A()` before building a `MessageBoxWPFCore` and calling `ShowDialog()`. If that earlier value was non-null, it calls `UtilityWPF.so()` once the dialog closes. It then returns true when the nullable result is true. Three overloads write that test as `result != null && (bool) result`. `ShowWithIconTimed` writes it as `result.HasValue && result.Value`, with a comment saying it is the same test. The code after these checks, which handles false, null and NullResult, I leave alone.

The real cost is the opaque names. `A` and `so` force a reader to look into `UtilityWPF` just to follow a four-step method. I am giving the two methods descriptive names, `GetMainWindow` and `ActivateMainWindow`, that match what they do. That means renaming them inside `UtilityWPF` and updating every caller across the project. Other callers very likely exist beyond this class, so I need to search the whole solution for the old names rather than assume these are the only uses. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for one thing. Renaming outright lets the compiler find every call site.

For the result test I am writing `result == true` in all four overloads. For a `bool?`, lifted equality is true only when the value is present and true. So it is exactly equivalent to both existing spellings, and null and false still fall through as before. Once all overloads read the same, the comment in `ShowWithIconTimed` that justified its different spelling has no purpose, so it goes. The comments in `ShowTimed` about the pre-read main window and about a true result winning over NullResult still hold, and I keep them. I also drop the stray double space after `new` in `ShowTimed`.

Nothing about behaviour should move. The main window is still read before the dialog opens, and `ActivateMainWindow` still runs only when that earlier read was non-null. A test should pin down that a true dialog result returns true even when NullResult is set, and that false and null both become false unless NullResult is set. It should also check that reactivation happens only when a main window existed before the dialog opened, across all four overloads.